Sorting a SyncConnectionStringsList by a date-valued field comes out newest-first by default. This contradicts the comparer's own comment, which says earlier dates sort first. With no reversal requested, dates should sort oldest first, and reversing the sort order should still flip that.

In the date branch of the comparer, both values parse with DateTime.TryParse. The code then returns 1 * Inverter when dy.Ticks - dx.Ticks is positive, meaning y is later than x. That places the later date before the earlier one, which is backwards from the comment "earlier dates sort first". The fix is to swap the subtraction to dx.Ticks - dy.Ticks, so a later vX returns 1. I also correct the comment to name vX.

I could call DateTime.CompareTo instead. I'm keeping the tick-difference form so the code matches the identical comparers in the sibling list classes and the other caldafen and UniversalObject sorters. Those carry the same inverted subtraction and need the same swap. The difference of two valid Ticks values fits in a long. Equal ticks still `continue` to the next field.

A test should pin down three things:
- two dates sort ascending with the default Inverter;
- they sort descending when inverted;
- equal dates defer to the next key.